The test project covers timing and loading rules, but much of what users do with a whole project has no tests. That includes ordering rings into a firing sequence, a ring's powder‑factor grid, finding holes by ID with wildcards, saving and reopening a project, saving and reading templates, exporting the quantities and timing lists, and building report data sources. I want tests that pin each of these down, and the code paths they exercise should behave. Each test must also clean up after every project it opens, so that one test's settings do not leak into another.

Today the fixture builds one `Blast`, and `Dispose` only clears `BlastContext.Context` and deletes the temporary folder. The new tests need more than one project. The save round trip constructs an `SPUGBlast` from the saved file, and the template test constructs an empty one. A project's settings modules (`SPDefaultValues`, `SPDesignData`, `OldLoadingRules`, `UserSettings`) probably register themselves with `Calnoza.WinForms.AppSettingsMgr` on construction. If nothing deregisters them, they outlive the test. I'll keep a list of projects a test opens, fill it through a small helper that returns its argument so call sites stay compact, and have `Dispose` deregister all four modules for each of those plus `Blast`. A per-test `using` would also work, but it is easy to forget. Routing every open through one helper makes cleanup the default.

`AddRule` currently gives every hole 2 m of stemming over emulsion, with no initiation point. Exporting a timing linked list and counting charges only makes sense if holes carry detonators. So I'll prime the emulsion deck with an in‑hole detonator at 9.0 m, picked through the existing `Selector`. This changes what the older rule‑based tests load. They still need a look, but they seem to check decks and explosive rather than initiation points.

The new tests follow the existing pattern. First, chaining two rings in reverse order through `TimeSequenceMgr` should put them in that order, make the first ring's `ParentTiming` the second, and leave `MoveUpInSequence` able to swap them back. Second, after rules are applied, the powder‑factor grid for a five‑hole ring should have a positive maximum and must not be flat. Third, hole search: `FindAllMatchingHolesByID` with a `%` wildcard finds all four holes when the flag is on and none when it is off, and a lower‑cased ID still matches one. Successive `FindNextMatchingHoleByID` calls report (1, 4) then (2, 4) and move the selection. Fourth, a saved file should reopen with the same hole IDs, nominal times, deck counts, explosive weights, ring membership and three ties. Its header title should be readable without a full open, and the project should not be dirty after saving. Fifth, a template read into a new project should keep its three holes and one ring, but have revision 0, a fresh GUID and no filename. Sixth, the source project's filename should stay empty after `SaveTemplate`.

Export and reporting need a little setup. `WriteTimingLinkedList` probably needs a lead‑in with a logger on the chain's start node, so the test adds an Ikon lead‑in and assigns the first logger before expecting four nodes. The report test checks that `RPTConsumption` is non‑empty and that `RPTDeckLoading` has 6 rows, which is three holes with two decks each.

These tests will touch production code that has never run headless. The saved file probably contains `T3DRectPrism`, which needs real XML reading and writing to survive the round trip. Reports draw ring diagrams at the 3D view's size, and without a view that size is empty, so the print options need a default of 800 by 600. The report logos are built by string concatenation from the executable path, and one names a file that may not exist. I'll build them with `Path.Combine` from the Reports subfolder and use the GalmevoLogo file for the main logo. The consumption counts decide "blasted" from `IsPartiallyLoaded`, which does not fit design‑only holes. They should count design explosive weight instead. The `RM_CONS_RESOURCE_*` names should alias the matching quantities‑list kinds rather than carry values of their own. Each of these still needs checking against its other callers.

What the tests must pin down is behaviour users see: sequence order and parenting, the found positions and counts, data that survives saving, template identity reset, and export and report row counts. They should not pin down internal layout.